The SNS test in the room tests checks the second feed tab's rows without ever switching to that tab. It therefore says nothing about what a player sees after changing tabs, or whether changing tabs stacks up extra feed tables. The test should switch tabs the way a player does and confirm that the feed stays a single table.

Right now, after tapping WaitScene.OnSNS, the test reads Rows(false) twice, once for the full three-message check and again to compare with Rows(true). It never touches the tab toggle. The second-tab comparison only shows what the layer holds, not what tapping the tab produces. The harness now refuses taps on controls that are off, as the story and ending tests show. So this test should also reach each state through real taps instead of peeking. I could call a tab-switch method on snsLayer directly, but tapping "UIToggle(name=tabs1).Set true true" goes through the same path a player does.

I'll read the first tab once into a local feed array before switching. After the switch, the first tab's rows may be inactive or rebuilt, so reading them again could give something different. The second tab should then equal the first two feed entries.

Switching tabs could plausibly instantiate another SNSTable under snsLayer. So I'll assert Single on GetComponentsInChildren<SNSTable>() both before and after the toggle. The later OnStory tap must still find its message.